The admin tests have a separate test that logs in, opens company search, finds the "asha" company and opens its details page, only to check that the hidden `hfv` field comes back empty. An existing admin walk-through already takes those same steps. I want that check folded into the walk-through so the suite stops repeating the setup, while still checking that the user's stored password is not sent to the browser.

Right now J56_CompanyDetails_TheUsersStoredPasswordIsNotSentToTheBrowser calls Flow.LoggedIn and AsAdmin, searches GetCompanyDetails.aspx for "asha", and posts back on imgEdit. It then checks two things: that txtCompany equals Flow.Firm and that hfv is empty. The longer test above it already reaches the same CompanyDetails page through imgEdit. It asserts the same txtCompany value along with the "asha@example.com" email and the address, then goes on to ChangeUserCIN. It is probably looking at the same company, so the separate test only adds another login, search and postback.

I'll move the hfv check into the longer test, placed right after the txtCompany assertion while `details` is fresh. It gets a short comment saying that the stored password is not sent to the browser, so the intent survives without the descriptive test name. Then I'll delete J56. The cost is isolation. If hfv ever carries a value, the whole walk-through fails at that point and skips its later CIN steps. The comment makes the failure clear, so I accept that. Nothing else changes. The assertion must still require an exact empty string and not just a missing field, as Value already reads it.